The folder checks in the mixed-folders service do not match the job model the rest of the project uses. They read each job through accessor methods and a copy-mode enum, while jobs carry a sync direction, a "don't allow delete" flag for each side, the last known folder names and a job ID. Rename and deletion handling should follow each job's direction and delete settings and keep the stored folder names current. Separately, binding an item always binds it as an email message and blocks on an async call, so other item kinds and retries misbehave.

Today the rename check, the deletion check and the loop over jobs all go through accessor methods on `MixJob`: `GetExchangeServiceSource`, `GetSourceFolderId`, `GetCopyMode`, `GetSyncSourceDeletion`, `SetSourceName` and so on. They decide what to do by comparing against `CopyMode.Move`, `CopyMode.Copy` and `CopyMode.CopyAndMoveDeleted`. Elsewhere the job is described by `Direction`, `FolderUniqueId1`/`FolderUniqueId2`, `LastFolderName1`/`LastFolderName2`, `DontAllowDelete1`/`DontAllowDelete2` and `SMixJobID`. I want these checks to read the same state the sync itself uses, so the two cannot drift apart.

The mapping has to keep the meaning. "Move or CopyAndMoveDeleted" means changes flow from source to target. With `Direction`, that becomes "not 1", where 1 is the target-to-source-only direction. "Copy or CopyAndMoveDeleted" becomes "not 0". Any other direction value enables both branches, which is what a two-way job needs. For deletion, the source-side check deletes the target folder, so its guard is `!DontAllowDelete2`. The target-side check deletes the source folder, so its guard is `!DontAllowDelete1`. The services come from the two connection objects (`IADSbVqyFp.Service` and `C6YS4uWecS.Service`); what those field names mean is unclear, but they are what the job exposes. Log lines should be tagged with `SMixJobID`. The lock and the job list get readable names, `mixJobsLock` and `mixJobs`, and the handler becomes `subFolderDeleted`, with the same arguments as before.

In the rename branch, the chained assignment now writes `LastFolderName1` (or `LastFolderName2`) directly instead of calling a setter, so the stored name stays in step with the new display name. The branch order stays the same: a source rename is checked first, and the target is considered only in the `else if`. If both sides were renamed, the source name still wins when the direction allows it. A deleted folder is still recognised only by error code 249 from `FolderBind`. Any other service error falls through as before.

Retry policies should come from `RetryFactory.MakeEWSRetryPolicyL3` instead of the generic `GetPolicy<ServiceLocalException>`, so folder and item binds use the same EWS-specific policy. Whether that policy treats exactly the same exceptions as transient still needs a check in `RetryFactory`. In `ItemBindAsync` the info string falls back to the service URL when empty, which replaces `SetCalledInfo`.

The real bug is in `ItemBindAsync`. It calls `EmailMessage.BindAsync` and then `.Result`, and that goes wrong in two ways. First, contacts, appointments and other non-mail items are bound through the email-message type. Second, the policy only ever runs the lambda that returns a task. A failure inside that task surfaces at `.Result`, outside the policy, so a transient error is never retried and arrives wrapped. Calling `Item.Bind` synchronously inside `ExecuteAction` fixes both, and the method still returns through `Task.FromResult`, so callers do not change.

Tests should cover:
- Each direction value (0, 1, and a two-way value) against a renamed source or target folder. Only the allowed side should be renamed, and the matching `LastFolderName` should be updated.
- The deletion checks with each `DontAllowDelete` flag set and cleared, confirming the opposite folder is soft-deleted only when allowed and that `subFolderDeleted` receives the right ids.
- `ItemBindAsync` on a contact and an appointment, expecting the right item type back.
- A transient failure during bind, expecting it to be retried.
- An empty info string, expecting it to default to the service URL.